Blending between pixels mixes colour channels with no regard to alpha, so mixing with a transparent pixel drags the colour toward black. This shows up as dark fringes, for example where a selection's soft edge clears pixels. A transparent side should contribute no colour, opaque greys should mix exactly as they do today, and mixing transparent with transparent should give zero.

Px.Lerp currently interpolates A, R, G and B each by t. A fully transparent pixel such as 0x00000000 still carries black in its colour channels, so a 50% mix of it with opaque white gives 0x80808080, which is half-transparent grey. Wherever Lerp feeds a soft-edged operation, clearing to zero leaves a dark fringe at partial coverage. Probably the Cut and Clear paths reach Lerp through the selection mask in LayerOp, but I still need to check that. The fix is to weight the colour by alpha. Alpha is still mixed linearly. Colour uses u = A(b)·t / alpha, which is b's share of the resulting coverage. When both sides are opaque, u equals t, so opaque mixes such as mask greys come out unchanged. I'll do this straight-alpha mixing inside Lerp and not premultiply the buffers, because the whole pixel model is straight alpha. When the clamped alpha is 0, I return 0 to avoid dividing by zero and to keep the transparent result canonical.

Clearing through the mask can no longer mean writing zeros, since zero is now a pixel that hides nothing. So Cut and Clear should fill with Masks.Gray(0) when EditMask is on. The tests should pin down the t = 0 and t = 1 ends. They should also check that transparent-to-white at 0.5 gives 0x80FFFFFF, that white to clear at 128/255 gives 0x7FFFFFFF, that opaque white to black gives 0xFF7F7F7F, and that two transparent pixels give 0. The header comments need updating to match.